Several UI test classes each carry their own copy of two helpers. One writes a small shell script into the test folder and marks it executable, so it can act as a document or a tool under Mono. The other waits for a file that a started program writes. The copies have drifted: one returns null when the file never appears, one throws, and some tests poll with a shorter timeout and never read the file. I want this behaviour defined once and shared, so every test writes scripts and waits for output the same way.

In this test file the document-association test writes tool.sh by hand. It puts a shebang line in front of a printf that records its arguments, then runs chmod +x through Process.Start. It also has a private WaitRead. That method polls up to 100 times at 50 ms for the file, sleeps another 100 ms, and then calls File.ReadAllText without any existence check. If the tool never runs, the test fails with an IO exception instead of a clear assertion. Another class has a near-identical WaitRead that returns null when the file is missing. Other tests loop inline, or use a WaitFor with only 60 tries.

I will put Script(name, body) and WaitRead(path) on the shared Ui helper, since every test already goes through Ui.Dir, Ui.Start and Ui.Clean. Script takes only the body, not the whole file, because the body is the part that differs. One test prints its arguments, others echo or touch a marker. WaitRead follows the null-returning version. A missing file then fails as an assertion mismatch, and existence checks become Assert.NotNull. The WaitFor callers move to the common wait of 100 tries.

Here I replace the hand-built tool and both WaitRead calls, then drop the private method and the now-unused System.Diagnostics and System.Threading usings. The assertions stay as they are: the tool must receive "-v " plus the document path, both with the list item selected and without. Only the one entry in seen is allowed. The other test classes need the same cleanup, including their inline loops, while the path-separator Replace on the script path stays.